When a customer's withdrawal is confirmed, the automatic memo should carry a handling charge of the withdrawn quantity times that customer's handling rate. The receipt side already has coverage that pins down its charge, but the withdrawal side has no such check, so it is unclear whether a confirmed withdrawal bills correctly. Billing is the point of this data, so a confirmed withdrawal needs a verified handling amount, priced by quantity at the customer's own rate.

The tests in this class already fix what receipt-side charges look like, for example a 50.0 amount tied to an "RC" document plan. Nothing yet drives `MemoTransaction.AutoCreateMEMO` with `enuOperation_Process.WithDraw` and `enuOperation_MemoProcess.Accept`. So the withdrawal path through handling pricing is unchecked. It probably shares lookup code with receipts: matching `svar_Handling` by customer, process id and an active charge group. Process id 2 for withdrawals, the `tb_Withdraw`/`tb_WithdrawItem` tables and the `Total_Qty` column still need a look to confirm they are what the pricing reads.

I want an end-to-end check, not a unit test of some pricing helper. The bug that matters is a confirmed withdrawal producing no line or the wrong base. So I set up a withdrawal with status 2 for the receipt fixture's customer and one item. The item has quantity 6, weight 30 and volume 0. I add an active `svar_ServiceChargeGroup` and a `svar_Handling` row with rate 3, process 2 and unit '1', which is probably the per-quantity unit. Minimum rate, overflow and fraction are all off, so nothing else changes the amount.

The test should assert that `AutoCreateMEMO` returns "PASS" and that the first memo row's `Amount` is 18.0. That is 6 × 3. It also shows weight was not used, since 30 × 3 would give 90. If the withdrawal code reads the wrong quantity column, skips the handling rate for process 2, or filters the status wrongly, this test fails. That makes it a guard on the billing behaviour itself.